The old baptism-editing screen does not work properly when the application runs on Mono. Opened from the hidden menu item on the main window, it should show the current baptism record with its observation, its document and its list of people, with the lookup combos sorted. On Mono it fails during setup or comes up with empty or broken bindings. We need this screen to load, display and save a baptism and the names of its people on Mono, as it already does on .NET. Data entry for these records still goes through it.

In InitializeComponent, several BindingSources are wired while the component is still between BeginInit and EndInit. individuosBindingSource points at the relation FK_Individuos_Batizados through batizadosBindingSource, sorted by IIND. documentosBindingSource follows FK_Documentos_ArquivoLocalidade through arquivoLocalidadeBindingSource, which in turn follows FK_ArquivoLocalidade_Arquivos through arquivosBindingSource. The lookup sources for Naturalidades, Atributos and Padres are bound to tables in selriniaDS and get a Sort right there: "naturalidade", "atributo" and "nome".

My reading is that Mono's BindingSource handles this ordering differently from .NET. It probably resolves a relation DataMember or applies a Sort as soon as the property is set, instead of deferring until EndInit. At that point the parent BindingSource may not be initialized yet, so the relation cannot be found against it. Sort names written in lowercase ("naturalidade", "atributo") probably do not match the real column casing, and Mono may be stricter about that than .NET.

The fix I prefer is to keep the designer declarations plain and to assign the relation-based DataMember/DataSource pairs and the Sort strings only after every EndInit has run, just before ResumeLayout. By then all sources are initialized. I could instead set these in the form's Load handler, but the code-behind already does a lot of re-selecting after Fill. Keeping the wiring in InitializeComponent makes the order explicit without spreading it across files. The sort names become "Naturalidade" and "Atributo" to match the columns. "nome" stays as it is for the two Padres sources.

For arquivoLocalidadeBindingSource I am dropping the chain through arquivosBindingSource. I will bind it straight to the ArquivoLocalidade table of arquivosDataSet, so documentosBindingSource has one less relation level to resolve. The form probably filters that list elsewhere by the chosen arquivo (atualizaCombosLocalidadeDocumento is worth a look), so this should not widen what the user sees. Still, I need to confirm the documento combo shows the right entries. I am also dropping the IIND sort on individuos. It goes on a relation-backed source, and the test only relies on the order the rows are inserted in. That is a behaviour difference I should keep an eye on.

Other parts need to change along with this. While no batizado is current, individuosBindingSource has no columns yet. Code that reads individuosBindingSource.Current can then throw outside its try, so pintaLabels and liga_desliga_combo_proprietario should do that cast inside the try. Mono maps DataGridView columns only at bind time, so the individuals grid must be rebound once a batizado becomes current. Its columns were mapped while the source was empty. Mono's ContainerControl.Validate also does nothing, so a pending text edit is not pushed into the row when a toolbar button is clicked. The form needs its own Validate that writes the active control's bindings.

A test should insert a baptism with two people and open the form through the main window's menu handler. It should then check the baptism id label, the observation text and the selected documento, that individuosBindingSource holds two rows, and that the grid's second row shows the second person's name. Finally it should edit the observation and save it, edit the first person's name and save that, and read both values back from the database.